The two mode buttons in the menu, tap mode and drag mode, each carry a full copy of the same start-of-round sequence. The copies differ only in the analytics event they log and which mode button animates out. Any fix to the sequence has to be made twice, and the two modes can drift apart. The start logic should live in one place, with unchanged behaviour for both buttons.

Right now OnClickTapMode and OnClickDragMode are line-for-line twins. Each returns early if isStarting is already set, then sets it and sends a MyFirebase log event. Each stops the menu background music and runs the end animation on the title's IUIAnim, on its own mode button, on ballUIAnim and on bottomBanner. The only differences are START_TAB_MODE versus START_DRAG_MODE and tapModeButtomAnim versus dragModeButtomAnim. I'll pull the body into a private helper that takes the event string and the button's RunEndAnim as an Action. Both click handlers shrink to a single call. The order of calls stays exactly as it is, so the isStarting guard still blocks a second press of either button.

I'm passing a delegate rather than the IUIAnim object itself because only the end animation is needed, and I'm not sure of the button fields' declared types. Passing the method group avoids depending on them. Action needs the System namespace in scope, so I should check the using directives. A comment noting that the mode button's end animation starts the round is worth keeping, but that link lives in the animation code and still needs checking there. A test should confirm that each button logs its own event and animates its own button. It should also confirm that a second click, on either button, does nothing.